The registration controller's methods use local names that hide what they hold. The response object is called `a` everywhere. The full display name is `salutan`, while the bare salutation is `SalutationSpouse` and has nothing to do with a spouse. The mother's maiden name is `motherMedianIn`, and the parsed marital status is `res`. Reading or changing the registration, welcome-mail and PDF-filling paths means decoding these first, and a mix-up can put the wrong value into an email or form field. The names should say what each value is. API behaviour, routes and outputs must stay exactly the same.

The controller has several endpoints: MobInsUpdFBOReg, InsUpdFBOJson, MobInsUpdFBOTest, MOBGETRegistation, a PDF-generating GET method and MobInsUpdFBOAddressProof. Most build a response object in a local named `a`, fill `result`, `FBONo` and sometimes `PurchaseLimitFromMaster`, and return it. In the registration paths, `salutan` is built as Salutation + FirstName + LastName. `SalutationSpouse` is just `obj.Salutation`, and `motherMedianIn` comes from `obj.mothermedian`. In MOBGETRegistation and the PDF method, `salutan` is read from the FBOSalutation column, `motherMedianIn` from FBOMotherMaidenName, and `res` holds FBOMaritalStatus, which is then mapped to "Single" or "Married".

The problem is naming only. The same identifier `salutan` means a full name in one method and a bare salutation in another. `SalutationSpouse` suggests a spouse field that is not there. When these are handed positionally to long signatures like NewFBOWelcomeEmailJoiningThroughAppwithPDF12 and PDF18, it is hard to check that the right argument lands in the right slot. I want names that match the content: `output` for the response, `fullName` for the concatenated name, `salutation` for the bare title, `motherMaidenName` for the maiden name, and `maritalStatus` for the parsed integer. This fits the similar cleanup in sibling controllers, where `obj11`, `gammfvio`, `urlame` and `obj1` become descriptive names.

I am deliberately not renaming the DTO members, such as `obj.mothermedian`, or any property of MobInsUpdFBOOutput. Those are part of the JSON contract with the mobile app, and changing them would break clients. I also leave the string literals alone, including "Sucess" in the test endpoint and "Error occured", because callers may compare against them. `strmrd`, `strres` and the sponsor/director locals stay as they are to keep the change small. Every rename is local to its method, so there are no cross-method collisions. The new names `salutation` and `motherMaidenName` do not collide with existing locals in either the registration methods or the database-read methods.

The main edge case is the positional calls. In MobInsUpdFBOTest, `fullName` must sit where `salutan` sat, right after SponsorMobile. `salutation` replaces `SalutationSpouse` after FBONo, and `motherMaidenName` goes where `motherMedianIn` was. In MOBGETRegistation, the PDF18 call receives `motherMaidenName` and `salutation` in the former slots of `motherMedianIn` and `salutan`. I have to be careful that `fullName` and `salutation` are not swapped, since both are strings and the compiler will not catch it. In the PDF method, the "Applicant_Title" field gets `salutation` and "Mothers Maiden Name" gets `motherMaidenName`. The behaviour is identical because only identifiers change.

Nothing outside these methods should need to change, because no public member is renamed. Other controllers get the same kind of local-variable cleanup independently. It is still worth a quick search to confirm no reflection or string-based lookup depends on local names, though that would be unusual.

A test should pin down behaviour rather than names. The first check is that MobInsUpdFBOTest still returns result "Sucess", FBONo "910700000311" and PurchaseLimitFromMaster "10cc". Beyond that, the welcome-email and PDF helpers should receive the same argument values in the same positions as before; capturing their inputs, or comparing generated PDF fields like Applicant_Title and Mothers Maiden Name, would catch an accidental swap.